When these editor forms save or delete records, the transaction scope is opened first and the database context is created inside it, so the context outlives the transaction's start and is torn down before the scope ends. The wanted outcome is that the transaction's lifetime sits entirely within the context's lifetime, with the same order in every form, while commit and rollback behave as they do today.

Right now both save paths in this form open a System.Transactions.TransactionScope and then create the context from UserData.GetJoho2Context inside it. So the context is disposed while the scope is still open, and only after that does the scope commit or roll back. It is probably cleaner, and less likely to surprise LINQ to SQL's connection handling, if the context owns the outer block. Then the scope opens and ends inside it, and the connection the context opens enlists there and is released only after the transaction has finished. The other form's two blocks with txScope and dataContextM get the same reordering, so the pattern stays uniform.

I am only swapping the two using blocks. The bodies do not change, so Complete still decides commit, and the early returns, the catch, and a declined confirmation still leave the scope without Complete and roll back. The confirmation dialog is still shown inside the scope, so the transaction still stays open while it waits. That is a separate matter I am not changing here. Tests should pin down three things in each reordered path. A confirmed update persists. A cancelled confirmation leaves the row unchanged. An exception thrown mid-update rolls back every write made inside the scope.